The direction-picking logic for the pie cart is hard to follow. A variable named goLeftChance actually means the cart heads right when it equals 1, and it is cast to int at every check. Anyone reading or changing the movement and ear-animation code is likely to get the direction backwards. It should read clearly, and the behaviour should stay the same.

Right now the method sets a float called goLeftChance. It is 0 when the cart is past screenRightLimit, 1 when it is below screenLeftLimit, and otherwise a coin flip from Random.value. Every later branch checks (int)goLeftChance == 1. That branch picks positionX between the current x plus 75 and screenRightLimit, and computes distance as positionX minus the current x. So 1 means moving right, and the name says the opposite. It is not really a chance either, because it only ever holds 0 or 1. I will rename it goRight and compare it to 1 directly. The casts can go because only the exact values 0 and 1 are ever assigned, so the float comparison is exact.

I am keeping it a float rather than switching to a bool. That keeps the edit small and leaves the branching identical. A test should confirm that a cart beyond the right limit picks a target to its left, that a cart beyond the left limit picks one to its right, and that the ear blend still follows the heading. The ear block plays "earleft" on the going-right branch, and that probably deserves a separate look.